On Mono, the element archive window positions its value boxes wrongly. After you pick an element type in the tree, the boxes for mass/thickness, Rw, area, Lnw, ΔLw, ΔRw and Dne, along with the ΔRw button, can show up outside the visible right-hand pane beside the description. They stay where the designer's size put them, so nothing can be typed into them. Every element kind needs its value boxes visible and usable, so that an element with a small area can be entered and saved with its calculated Dnew.

FrmArchElem's constructor sets the form to FrmMainEcho.MisuraInt after InitializeComponent. At that point the value panels are hidden, because they are only shown once a node is chosen in trvElem. On Mono, probably only visible anchored controls get moved when the form takes its size. The hidden panels therefore keep their designer coordinates, and when the tree shows them later they sit outside Panel2's displayed area. One option is to reposition each panel by hand whenever a node is selected, but that means duplicating layout the anchors already express. Instead I show the eight value controls before setting Me.Size so they are moved along with the rest, and I hide them again from the Shown handler. The tree selection logic decides which ones appear, as it does now.

The test opens the archive and selects each node kind in turn: TPU, TSU, APU, ACU, AMU, SU, GU, PU. For every control that ends up visible, it asserts that the bounds lie inside Panel2's DisplayRectangle and that its bottom is below lblCat's top. That second check catches anything left near the top of the pane. The test then enters a description and an area of 0,02, presses btnDnew, and expects 27.0, which is -10·lg(0.02/10), with the comma normalised. Finally it saves and checks that column 3 of the first GrdElem row holds 0.02.